In the scene builder, the menu's start button is created with only an Image. The switch-button behaviour attached to it probably expects an Animator on the same object, so the built menu can fail or misbehave. The start button should come with everything its behaviour needs.

Right now the `startButton` is made through the `Ui` helper with just `typeof(Image)`, and then `SwitchButtonScr` is added. `bord` is wired to its Image and `text` is a child Text labelled "label". My guess is that `SwitchButtonScr` reads an `Animator` from its GameObject, for example to play a switch animation, and that gets null when the component is missing. I still need to check that script to confirm.

The simplest fix follows the same pattern used elsewhere in this builder: pass `typeof(Animator)` to `Ui` so the component exists before `SwitchButtonScr` is attached. That matters if the script fetches it in Awake. Null-guarding inside `SwitchButtonScr` would hide the problem in the built scene instead of fixing it. A test should build the menu, confirm the start button has an Animator, and check that pressing or switching it runs without error.